In the PST conversion loop of PSTConverterWizard, the message pulled out of the PST with `ExtractMessage` is held in a local called `msg1`. The trailing "1" suggests there is a second or alternative message somewhere, and there isn't. That makes the long conversion block harder to read and review, because readers go looking for the other one. I'd like this variable to have a plain, unnumbered name, used the same way everywhere the extracted message is referenced. Conversion, filtering, file naming and PST export should behave exactly as they do now.

Inside the per-message loop, the code extracts a `MapiMessage` with `pst.ExtractMessage(info)` and stores it in `msg1`. It then tries to turn it into a `MailMessage` called `eml`, using conversion options with `ConvertAsTnef` set to false. If that fails, it saves `msg1` to a temp file as Unicode MSG with `SaveOptions.DefaultMsgUnicode` and loads it back. Later in the loop, `msg1` is used in several places. It supplies the subject for contact, appointment and task folders. It supplies the delivery-time components (day, month, year, hour, minute, second) inside a try block. It is passed to `IsItemMatchingFilter` along with the sender and date from `eml`. It is passed to `GetMessageFileName` both for the failed-items path and for the EML output path. When `iSavingType == 0`, it is handed to `folderInfo_Write.AddMessage`.

Nothing is broken in behaviour. The issue is readability. The numeric suffix hints at a `msg2` or a fallback copy, but the reloaded message from the temp file is a separate thing and the extracted message is the only one of its kind here. Over a loop body this long, a misleading name costs real attention. So I rename `msg1` to `msg`. That pairs naturally with `eml`: one is the MAPI form, the other the MIME form.

I considered a longer, more descriptive name such as `mapiMessage`. It would make many of these lines longer, especially the six delivery-time assignments and the deeply indented `GetMessageFileName` calls, and the short `msg`/`eml` pairing already reads clearly. I am also keeping this a pure rename: I am not restructuring the fallback path or merging the repeated subject assignments for the three folder classes. Mixing those in would make it harder to confirm that nothing changed in behaviour.

The main risk is a name collision. Before renaming, I need to check that no other local, parameter or lambda variable called `msg` is already in scope anywhere in this method, including nested blocks. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would flag it, but I want the rename to be clean rather than discovered through errors. A related risk is missing an occurrence. Any leftover `msg1` fails to compile, which is reassuring.

I should also search for `msg1` in comments or string literals in this block, since the compiler will not catch those. Whether anything outside this method refers to the name still needs a look. Because it is a local, probably nothing does. The helpers `IsItemMatchingFilter` and `GetMessageFileName` take the message as an argument, so their own parameter names do not need to change.

For verification, the build succeeding is the first check. Beyond that, a conversion run over a sample PST should produce the same results as before. That covers EML file names from `GetMessageFileName`, filter decisions, the subject chosen for contact, appointment and task items, the behaviour of the temp-MSG fallback, and the messages written through `AddMessage` when exporting to PST. Any difference in those outputs would mean an occurrence was wrongly bound to a different variable.